The car profiles selection page still depends on Xamarin.Forms and gets no view model when it is created, so its XAML bindings have nothing to resolve against under .NET MAUI. It should build under MAUI and come up bound to its view model, like the other TuningPro pages being ported.

Right now CarProfilesSelectionPage imports Xamarin.Forms.Xaml and has a parameterless constructor that only calls InitializeComponent, which builds the page with the portrait template as its content. Nothing in this class sets a BindingContext. Under MAUI the XamlCompilation attribute lives in Microsoft.Maui.Controls.Xaml, so the using must change. I also want the view model handed in by the container instead of being attached somewhere else, which is the pattern I'm applying to AddFirstProductPage, EngineCodesPage, FineTunePage and the rest.

I'll take CarProfilesSelectionPageViewModel (namespace TorlaNor.ViewModels) as a constructor parameter. I'll assign it to BindingContext only after InitializeComponent, because the compiled XAML has to build the page and its templates first. The view model and the page both probably need registering in the MAUI service collection so the container can resolve the page. A test should resolve the page from the container and check that BindingContext is that view model instance.